The face-search components in the Topology panel don't match the Grasshopper2 API they build against. They use rank values, output access modes and surface-type enum names that it no longer provides. I want them to compile and behave as before against the current API, with faces and indices still returned per input.

This component declares itself with Rank.Surface in its Nomen. Its two outputs, "Faces" and "Face indices", are registered with Access.List. It branches on SurfaceLikeType.Surface after SurfaceBroker.CastOrConvert. The sibling face-search components have the same pattern, some with Rank.Solid or Rank.Sortable, and one also matches SubDSurface and Unknown. The API now names these differently: Rank.Normal, Access.Twig, and SurfaceLikeType.Surf, SubD and None. I'll switch to those names and keep the logic untouched. This includes the comment explaining why the plane intersection converts the surface to a Brep.

I'm not adding an alias or shim. The enum names come from the library, so matching them directly is cleaner. Elsewhere I'll drop now-unused Compound usings and adjust a ClosestPointToInterior call that now takes out parameters. I still need to check the SubD and Brep branches of this file for other renamed members. A test should feed a plain surface, a Brep and a SubD, and confirm that each goes through the expected branch and that both outputs come back as matching twigs.